The timeline control draws its trace wrongly at the left edge: the line starts at the top of the control instead of at the low level. Ranges that ended before the visible window can also still affect the drawing. The trace should start low and ignore ranges that are already over.

In the paint code, y is set to 0 before the loop over ranges. Any segment drawn from the current point before the first rising edge therefore starts at the top of the control, not on the baseline. The baseline is already computed elsewhere as Height minus innerPadding.Bottom, minus Font.Height, minus loLevel. I will use that same expression to initialise y, so the idle state matches how the low level is drawn later.

For the falling edge, the outer check is currently r.End.Value <= beginDate.AddDays(days), with r.End.Value >= beginDate nested inside it. I want the outer test to be End >= beginDate, so a range that ended before the window fails straight away. Anything under that outer block is then skipped for it, which I think is what lets old ranges leak into the drawing today. That still needs a check. Ranges that start before the window but end inside it must still get their falling edge drawn. A test, probably a visual check, should cover three cases: an empty window drawn at the low level, a range ending before the window that leaves no mark, and a range straddling the start of the window.